Barcode type selections on KFI points, routes, jobs and KFI zone fields are written to and read from the INI settings as a 32-bit integer. Barcode types flagged above that range are silently lost on save or load. Every selected type needs to survive a round trip.

Everywhere a BarcodeTypeFlags value is persisted, the serialisers cast it to int on both sides: the default, the current value and the fallback passed to GetSetting. If the flags enum is probably backed by a 64-bit type, any member above bit 31 is truncated. The comparison in SaveChangedSetting can then treat a changed value as the default, and a loaded value comes back missing bits. The fix is to cast to long at each BarcodeTypeFlags site, in the KFI point, route, job and KFI field serialisers, alike for save and load. Other enums such as BatchIdentifierSource stay as int because they have no such range.

I still need to confirm that GetSetting and SaveChangedSetting have long overloads. Existing files holding small positive values should parse unchanged. A value saved with bit 31 set would have been written as a negative int, so it is worth checking how that reads back as long. A test should round-trip a combination that includes a flag above bit 31 and also load an old int-sized value.